On phones whose locale uses a decimal comma, such as German, item block positions from the config are misread or fail to parse, because the config writes decimals with a dot. Positions should be read the same way on every device, whatever the locale.

In the config class under Assets.Scripts.Config, an item block position string is split into three parts. Each part goes to float.Parse with no culture, so it follows the device's current culture. The config data uses a dot as the decimal separator. On a comma locale, a value like "1.5" is therefore probably misread or rejected, depending on the parser's rules. So the same data gives different positions, or an exception, on different phones. The fix is to pass CultureInfo.InvariantCulture to each of the three parses and to add the System.Globalization using. I prefer this over changing the thread culture globally, which would affect unrelated formatting.

The same pattern turns up in BossAttackTypeConfig and ItemPlaceConfig, so those parses get the same treatment. The int.Parse for the type field in ItemPlaceConfig is separate and stays as is. A test should switch CurrentCulture to de-DE, parse a dotted value, check the exact float, and restore the culture afterwards.